Workspace code that shows localized text wraps every call to LocalizationService.Localize in a cast, either "as string" or "(string)". This happens in the workspace service's "not allowed to open project/organization" messages, in the profile load failure, and in validation errors, dialog captions and confirmation texts. The casts clutter the code and hide what type the localizer returns. We want the localized text used directly wherever a string is needed. Every message, caption and exception text the user sees must stay exactly as it is now.

In the workspace service, the refusal messages for opening a project or organization are built with string.Format over a localized text. That text is the StringResult key from executeCheckCurrentUserCanOpenProjectOrOrganization when one is given, or otherwise a fixed Workspace_Exceptions_* key, with projectViewModel.Name or organizationViewModel.Name filled in only for the named project and organization keys. The message then goes to ErrorProvider.Instance.AddError. The profile load failure in the catch block throws an Exception with a localized "_MESSAGE_|WorkspaceService_SetProfile_LoadException|{0}" text. Each of these wraps Localize in parentheses and then applies "as string". In other files the same thing is written as a hard "(string)" cast.

The calls I am about to write, string.Format(Localize(...)) with no further arguments and new Exception(Localize(...)), only compile if Localize is string-typed. So the localizer probably returns string now, and the casts are just noise. I am removing them rather than adding a typed helper next to Localize. A helper would be one more name to learn, while the plain call already says what is meant. The same cleanup runs through the other workspace files: stereotype dialogs, delete confirmations, identifier reallocation, validation errors and the context menu group lookup. Removing the redundant "(ViewModel) selectedStereoType" cast before EntityId fits the same spirit.

On edge cases, a string-typed result makes "as string" and "(string)" no-ops, so nothing changes at runtime. Null handling also stays as it was. Localize("ContextMenuGroup_Definition_" + key, false) is still compared against null, so that overload can apparently return null, and the fallback keeps working. If Localize ever returns null into string.Format, it throws ArgumentNullException, just as the "as string" null did before. The bare string.Format(text) calls still treat braces in the localized text as format items. I leave that as it is, since fixing it would change behaviour.

Other callers of Localize elsewhere in the project probably carry the same casts. They still need a look, though leaving them in place would not break anything. A test should pin down that the refusal messages keep their exact text. It should cover the StringResult path, the no-name fallbacks, and the named project and organization variants with the name inserted. It should also check that the profile load failure still throws with the localized message.